The robot-hero test in BattleTests demands that the hero's lost HP be an exact multiple of the robot's PhysicsAttack. It also assumes the Mage buys a sword on the way. Damage goes through a defence formula, so this is brittle. The test should check only that the robot reaches its target and hurts it.

RobotHeroChasesAndAttacks runs BattleWorld.Logic(60). It then checks that the robot is in STATE_ATTACK_ENTITY and that InAttackRange(hero) holds. Finally it asserts that hero.Property.HP is below 1000 and that (1000 - HP) is divisible by robot.Property.PhysicsAttack. That last check assumes each blow takes exactly PhysicsAttack. The damage rule tested just below in this file passes only DefBase / (DefBase + defence) of a blow, adjusted by penetration. So the divisibility holds only by coincidence. The comment's claim about buying a sword also ties the test to shop behaviour that Job 28 is not about.

I keep the state and range assertions. I reduce the HP check to HP < 1000, which is exactly what "attacks it" means. I also trim the comment to drop the sword and the per-blow amount. The exact damage arithmetic is already pinned by the dedicated damage-rule test, so the robot test does not need to repeat it.